Two local names in the shield damage calculation mislead readers. The per-shield cut rate is called something "temp", although it is computed once, combined across every shield, and reused later in the reflect-damage formula, where shield reinforcement overrides it. The value returned by ReflectDamage is called a hit-count "test", although it gates the defender's REAKUTO_BOUTOU ability and probably means something else. Give both values names that say what they hold, so the shield and reflect logic can be read and maintained safely. Game behaviour must stay exactly the same.

The calculation starts from SHIELD_DAMAGE_CUT_RATE_BASE, subtracts the attacker's penetration and adds the net shieldDamageCutRateUp/Down effect. It caps the result at 1 with no lower clamp. The loop over receiveEffect.shieldCount then folds it into the combined shieldDamageCutRate as 1 − (1 − combined)(1 − single). Much later the same variable comes back. It is set to 1 when receiveEffect.reinforceShield is true, and it is multiplied by tempDamage and shieldCounterCount to add reflect damage to giveResultDamageInfo. So it is not a scratch value. It is the rate of one shield, kept deliberately apart from the combined rate. The name temp_shieldDamageCutRate hides that difference and invites someone to swap it for the combined value by mistake.

I will call it singleShieldDamageCutRate. That contrasts it directly with shieldDamageCutRate, and the existing comment already explains the stacking in terms of "one shield". I considered merging the two variables or moving the reflect computation into its own helper. Both would change structure without need, and merging would change the numbers, because the reflect damage uses the single rate, not the stacked one. A plain rename keeps every expression the same.

The second name, hitCountTest, holds the integer from ReflectDamage(false, receiveTeam, resultDamageInfo). Only a positive value lets the defender loop check REAKUTO_BOUTOU. "Test" says nothing and "hit count" seems wrong. From how it is used, it probably reflects the hit point value left after the reflected hit. I want to read ReflectDamage's return statement before I settle on lastHitPoint, so the name matches what it really returns. The condition stays as it is: greater than 0.

Nothing outside this method should need to change. Both are locals, and the change touches no other code file. I will still search the file for any leftover uses of the old names, including the reinforceShield assignment and the reflect-damage sum, so nothing is missed. I also have to keep the edge cases untouched. The rate stays capped at 1, stays unclamped below 0 so high penetration can push it negative, and zero shields leave both combined rates at 0. Reinforcement forcing the single rate to 1 must keep working too.

Because the behaviour must not change, a test should pin the numbers down. With a single rate of 0.5, one, two and three shields must give combined cuts of 0.5, 0.75 and 0.875. Reflect damage must still equal round-away-from-zero of tempDamage × single rate × shieldCounterCount, added to the clamped base damage, with a floor of 1. A case with reinforceShield set should show the single rate acting as 1. One case where ReflectDamage returns 0 and one where it returns a positive value should confirm REAKUTO_BOUTOU fires only in the second.